Several local names in the CSV reporting and related code are misspelled or misleading. One example is `isFlexivleBaseline`, which holds whether the baseline is an SHEV or later hybrid. These names make the code harder to read and search. They should read correctly, with no change in behavior.

In the technology-status writer, a plain "X" status for a baseline technology is reported as "US" unless the baseline is an SHEV or later hybrid. A superseded "XS" value is left alone. The local that holds `veh.BaselineInfo.HevType.IsShevAndLater()` is spelled `isFlexivleBaseline`, and that typo makes it easy to miss when searching for "flexible". I'll rename it to `isFlexibleBaseline` and update its one use in the condition. The logic stays as it is: `techStatus == "X" && isBaselineTech && !isFlexibleBaseline` still decides the "US" override.

The same cleanup covers other confusing locals. `rawVMT` is really a gallons sum and becomes `rawGallons`. `creditsHPDV` becomes `creditsHDPUV`. `sen` becomes `scen`, `GetBatteyLearningRate` becomes `GetBatteryLearningRate`, and `update`, `belated` and `lnSj1` get names that say what they hold. Each is a local or a private name, so only in-file references change. No test should see any difference. The existing report outputs should match exactly before and after, and a build is enough to confirm every reference was renamed.